The docked navigation panel only covers part of what the main window offers. Receipts and payments entry, the notebook, the memoranda list, the home page, standard processing, the product list, screen lock and the two "close windows" commands can't be reached from it. Add them to the panel, and make each one behave like its menu or toolbar twin: screens open once and are brought forward when clicked again, standard processing stays modal, and lock asks for the login. Also, the close-window commands must act on the tab the user actually sees in front. They must never act on some other tab.

Today the panel's navBar builds every link from a table of title/tag pairs. Main.Panel_LinkClicked dispatches on that tag. The existing test collects every link except the two loan entries and "刷新主窗口", casts nothing, and expects exactly 21 links, each opening its screen. Once the panel gains links that have no tag and call a main-window handler directly, that filter would sweep them in. The count would break, and the loop would click commands like "关闭所有当前打开的子窗口" in the middle of the run. So the filter has to keep only links whose NavBarItemLink's Item.Tag is non-null. The comment should then say it is about the tag-dispatched links.

For the new command links I'd rather reuse the handlers the menus and toolbar already use. Those are navRecPayEntry_Click, btnLock_Click, menuCloseAll_Click and the rest. Putting copies into the tag switch would drift from them. So I mark these entries with a null tag and attach the handler to the NavBarItem's LinkClicked. The cost is that the "open once" rule now rests on ExistsDockForm. That matches by type full name or TabText. The memoranda tab reads "备忘录" while its link reads "备忘录查询", and the help book is named by its window. So I let ExistsDockForm also match on the form's Name. I give dlgBook and dlgMemorandumList distinct names to use as keys, and the handlers probably need checking to confirm they pass those keys.

The close commands have a Mono-specific trap. DockPanelSuite doesn't do the focus step on activation there, so MainDockPanel.ActiveDocument stays on whichever window last had keyboard focus. Suppose a link brings an older tab forward and the user then closes the window. The tab shown before it gets closed instead. Reading the active content of ActiveDocumentPane reflects what is actually in front. I route CloseChildActive, the close-others loop and 刷新_当前 through that instead.

Edge cases I want covered. Memoranda that are pending at startup already open their tab, so the memoranda link must bring that same instance forward and not add a second one. The manual menu item clicked twice must leave a single dlgBook. Standard processing must stay a modal dialog, not a dock. Lock must disable the main window while the login shows, and re-enable it after the right password. Close-all must empty Documents but leave the dlgCtrlSet panel itself, since it isn't a document.

The tests need a small Link(main, text) helper that finds a LinkLabel in the navBar by its text. I add the DevExpress.XtraEditors using for TextEdit and SimpleButton. Three tests follow.

The first inserts a memorandum row, then goes through "备忘录查询", "工作首页", "收付款" and "记事本". For each it clicks the link, switches to "账户余额", clicks again, and asserts the content count is unchanged and the same tab is in front. It also checks the startup memoranda tab is the only one. It checks the double manual click yields one dlgBook, that "产品列表" fronts dlgProductList, and that dlgStandard arrives modal.

The second opens "账户余额" and "月度汇总", then brings "账户余额" back and uses CloseWindowItem. It expects dlgWelcome and dlgCollectMonth to remain. Then it checks that close-others keeps only the fronted dlgCollectMonth, and that close-all leaves no documents but keeps the panel.

The third answers dlgLogin with "admin". It asserts the window was disabled during the prompt and is enabled afterwards.